The Excel Server group in the log entry context menu can narrow the list to Excel Services entries, to a single request, or to background threads. It cannot narrow it to everything one user did. When several users hit the same server, a request filter is too narrow and a product filter is too broad. I want a menu item labelled "Filter By This &User". It should keep only the entries whose correlation carries the same user part as the selected entry. It should also narrow whatever filtering is already in place rather than replace it, so it can follow the Excel Services filter.

The add-in constructor wires click handlers for filterByThisRequstMenuItem, filterByExcelServices and filterBgThread, and there is no user item yet. The menu test builds a mixed-product log of six lines. It selects the first row, clicks filterByExcelServices, and expects two Excel entries, "Calculation failed" and "Workbook opened", with the list scrolled to the top. To exercise a user filter, the log needs an Excel entry from a different user. I add one at 00:00:04.50 whose correlation differs from the others only in the second group, 7777 instead of 2222. I am inferring that this group is the user part the item keys on. The list then grows to seven entries, and the Excel Services filter now leaves three.

The new item has to narrow the current filter, not overwrite it. Right after the Excel Services filter, the user filter should cut the three entries down to the two that share the selected entry's user part. That makes Restrict the natural call. The catch is in FilterGroup.Restrict: inserting at the front with And only reaches as far as the next Or, because Fits lets an Or end an And's reach. So a group that already holds an Or, such as the one Show Errors Only leaves behind, would not really be narrowed. Restrict should first move the existing pairs into one child group added with And, and then insert the new filter. UpdateFilterInGroup should call Restrict instead of a plain Add with And, so the level buttons get the same guarantee.

For edge cases, a selected entry with no correlation, or one that does not split into groups, should probably leave the filter untouched rather than throw. I also need to check that the item sits in the designer's DropDownItems under the name filterByThisUserMenuItem, because the test looks it up by that key.

The test should check that the list size reaches seven and that the Excel Services filter leaves three. The top-item check belongs right after that first filter. It should confirm the caption "Filter By This &User". Then it reselects row zero, clicks the item, and asserts exactly "Calculation failed" and "Workbook opened" remain.